The language and debug-script tests build throwaway objects by hand: inactive GameObjects carrying labels, images and the translation components, or the debug scripts on a bare object with a fake label. They show that the components work in isolation, not that the game's scenes carry them and follow a language change. The tests should instead read the real permission screen and intro, through the harness's normal state dump, including uGUI text, images and fonts. They should also confirm that the debug logging scripts exist only in developer mode and watch the top bar's gold.

Right now LabelsImagesAndFontsFollowLanguage makes an ad hoc "texts" root with six inactive children (three NGUI labels, a uGUI Text, a UI2DSprite and a uGUI Image), sets keys, StrFormat, FormatData and a hand-made sprite array, activates them and compares a string it assembles itself. DebugScriptsLog puts datatest, a UILabel and testsc on one inactive object, activates it, changes the label text and captures the log. Both rely on a local Inactive helper so that inspector values are in place before Awake. Neither touches a scene the player would see, so they say nothing about whether the game's screens actually follow the language.

The gap is on the host side. It places no language components in any scene. It adds the debug scripts nowhere. Show only walks UIWidget, so a uGUI Text or Image is invisible to it, and it never reports fonts. Once the host places things the way the scenes have them, the tests can drop their own scaffolding and read the real state.

So I'll have the host's setup for PermissionManager place touchLabel (an NGUI label with TransLanguageNGUI, key PERMISSION_TOUCH), permissionText (a uGUI Text with TransLanguageUGUI, key PERMISSION_INFO) and permissionImage (a uGUI Image with TransSpriteUGUI). introManager's gameLogo gets a UI2DSprite and a TransImageNGUI and starts hidden. The images come from per-language resources, one slot per language. With DebugPanel set, datatest and testsc go on the DevelopModeManager's root, and testsc watches MasterPopUpManager's goldLabel. Show will walk every MonoBehaviour, report Text and Image too, and append "(font name)" where a label has one. I could keep the Inactive helper and just add more fakes, but that keeps testing components in a vacuum. Driving everything through Show also makes the assertions read like every other scenario test.

There are edge cases. No Korean table or image ships. In Korean, touchLabel with StrFormat "{0}: {1}" becomes ": " while permissionText keeps "Loading 2/5". The Korean image slot loads nothing, so the sprite is null and permissionImage drops out of Show, as does gameLogo after switching. The state filter matches " name: " and trims lines so the trailing spaces don't confuse it. Place adds components right after parenting. That stands in for the old inactive trick only if Setup runs before those objects wake, which probably holds and is worth a check. Switching language must still clear the bundle cache and reset bundleIdx.

Other changes follow from this. Show's output changes for any NGUI label with a font, so other tests' expected strings probably need a look. The test file no longer needs UnityEngine.UI or the Inactive helper. The Show doc comment should mention fonts and uGUI.

The tests should pin down several things. The permission screen shows the English captions in font_ENG and permission_image. Rewriting keys via setText with StrFormat and FormatData gives "Gold: OK" and "Loading 2/5". Korean swaps to font_KOR and removes the image, and switching back restores the English line exactly. After reaching the intro, "sprite gameLogo: game_logo" appears, and it vanishes under Korean. For the debug scripts, a normal Boot logs no getNewData. A Boot with DebugPanel logs "getNewData : 50060" once, then the gold label's "0" and "300" on the way to main.